The payment-correction row builder and its two per-customer total helpers are hard to follow. The two dictionaries are named so that nothing says which holds the "after" amounts and which holds the "before" amounts. Locals are declared and pre-assigned values that are overwritten at once. The grouping by customer goes through a needless anonymous key. I want this code tidied so the intent is obvious at a glance, matching the cleanup being done in neighbouring mapping classes. The output must not change: the same rows, the same per-customer totals and the same grand totals.

Today BuildPaymentCorrectionRows declares przed and po, sets both to default, and then passes them as out arguments to ZwrocDoZaplatyKontrIdKorekta and ZwrocDoZaplatyPrzedKontrIdKorekta. Those calls overwrite them, so the initialization does nothing. The two results land in slownik and slownik1. Further down, the bold per-customer row reads slownik1 for the "before" column and slownik for the "after" column, and subtracts one from the other. That subtraction is exactly where a reader has to stop and work out which is which. Mixing them up would silently flip the sign of the difference column. The names are the real problem here, more than any behaviour.

So I'll declare the out variables inline with out var po and out var przed. I'll rename the dictionaries to slownikPo and slownikPrzed, so each lookup says which amount it is. Every use in the customer-header row changes with the rename: the przed column, the po column, and the po-minus-przed difference. The formatting string "### ### ##0.00" stays as it is.

In both helpers, the dictionary is first set to null, and sumaCalkowita is set to default and then assigned at the end. Both pre-assignments go. The LINQ chain wraps each item in an anonymous object, builds a nested anonymous key holding only KontrId, groups by that key, and unwraps it. Anonymous types compare by value, so grouping on that key is the same as grouping on the int KontrId directly. I'll group on p.KontrId, take t.Key as the id, and keep the same Sum over DoZaplatyPo or DoZaplatyPrzed and the same ToDictionary. I considered merging the two helpers into one that takes a selector. Both are public, though, and other code may call them, so I keep their signatures and just simplify the bodies. I also keep method syntax here rather than switching to the query syntax used in the sibling ZwrocDoZaplatyKontrId. Either way is fine, and the shorter method chain reads well.

Edge cases stay as they are. A null list still throws from GroupBy, as the existing comment says. An empty list gives an empty dictionary, and sumaCalkowita comes out 0 from the Sum over the dictionary. Both dictionaries are built from the same poz, so every KontrId looked up in the loop is present in both, and the indexers cannot miss. Duplicate KontrId items still fold into one entry per customer, because grouping on the int behaves the same as grouping on the value-equal anonymous key.

Nothing outside this file needs to change for this. The parallel cleanups in the other mapping classes are independent, though they follow the same pattern: inline out var, dropping dead initializers, clearer names. Any external callers of the two public helpers keep working, since the signatures are untouched. I'll still search for them to be sure none relied on anything odd.

A test should pin down that, for a list where several items share a KontrId, each helper returns one entry per customer equal to the sum of DoZaplatyPo or DoZaplatyPrzed. The out total should equal the sum over all items. An empty list should give an empty dictionary and 0. For BuildPaymentCorrectionRows, the customer header row should show the "before" total, then the "after" total, then after minus before, in that order. That ordering is the one thing the rename must not disturb.